Two test files each spell out, in full, the same 26-column CREATE TABLE statement for an older client's TimeEntry table. If the legacy layout is corrected or extended, one copy can drift from the other without anyone noticing, and the upgrade tests would quietly disagree about what "old" means. The tests should share one definition of that layout.

Right now this test opens a SQLite connection and creates the older client's TimeEntry table inline. The statement runs from Id through InvoiceStatusSeqNumber, 26 columns in all. It then inserts one unsent entry with 26 positional values. Another test builds the same table as one entry in its list of setup statements, next to Staff, Matter and Task, using text that is character for character the same. Nothing ties the two copies together. That matters because the positional INSERTs in both places depend on the exact column count and order.

I'll put the statement in one place, as a public const string on TestEnvironment. Both tests already use that class, and it is where a doc comment can state that the legacy layout has 26 columns where the current one has 28. A const fits because the value is fixed text, and it drops into the other test's string list unchanged. Each call site just references the constant; nothing about execution changes. The INSERT here stays as it is, since its 26 values still match. The tests should keep passing with identical behaviour, so the check is simply that both still build and run green.